Tidy a few small pieces of redundant code in the Bible scraping form. The Run button handler declares the worker thread as null and only then assigns it. The status update wraps an already formatted string in another string.Format call. Two OleDb SQL command strings are written as interpolated strings even though they contain no placeholders. None of this changes behaviour, but it makes the code noisier and suggests that interpolation is happening where it is not. The goal is cleaner code with identical behaviour.

Run_Button_Click declares my_thread as null and then assigns a new Thread on the next statement. It is cleaner to declare and initialize it in one step, keeping the IsBackground flag and the Start call as they are. In the chapter loop, current_status_txt is already built with string.Format. The Invoke lambda then passes it through string.Format("{0}", ...) again, which produces the same text. Assigning the variable directly to info_TextBox.Text keeps the cross-thread Invoke, which is the part that matters here.

The UPDATE on tnc and the SELECT COUNT(*) on TNC both use the $ prefix, but neither string has any braces. The values are bound through AddWithValue parameters. Dropping the $ gives exactly the same string. It also removes a misleading hint that values are being spliced into the SQL. That matters in code that relies on positional OleDb parameters, as the existing comment explains. I am not touching the parameter order or the names.

There are no real edge cases. Each edit produces the same runtime value: the same thread setup, the same status text and the same SQL text. No other code needs to change. A test here would mostly confirm that nothing changed. The status text should still read "Book i/n: name" and then the chapter line. The UPDATE and COUNT queries should still bind their parameters in the same order and return the same results against the database. In practice, a manual run that scrapes a chapter and checks the textbox and the updated rows is enough.